The waste table on the FenmeRix tab only lets a user enter the source of each waste row. Handling, facility, volume, density, weight, loads, carrier, costs and ticket cannot be edited there, so a report cannot record how much waste went where. Every waste field should be editable in the row and should save with the report.

Each row in the waste list is built as a grid with two columns: the row number label in the first and a bound Source entry in the second. Nothing else from FenmeRixWasteRowVm is on screen, even though the view model probably already carries the other fields. The fix is to add a wider third column and place the full waste row template content in it, instead of hand-placing each entry in its own column. That keeps the detailed layout defined in one place. The 10-star width makes the detail area take most of the row rather than sharing space equally with Source. The template's bindings need to resolve against the row view model, because the test run fails on any binding error.

In the existing save round-trip test, I click the button bound to AddWasteRowCommand and collect the entries under the new row. Index order matters here: Source comes first, then handling, facility, volume and density, so volume is at 3 and density at 4. I set 50 bbl at 9.5 ppg. After saving, I assert that a saved Waste entry has those values and a WeightTonnes strictly between 9 and 9.1. That pins down that weight is probably derived from volume and density, not just stored as typed. 50 bbl is 2,100 gal, which at 9.5 ppg is 19,950 lb, or about 9.05 tonnes.